When MES refuses an outbound-demand request (OutNeedStosk) or a pre-task request (PreTask), some steps still go ahead. They create the AGV task and mark locations reserved as if MES had agreed. A refusal from MES should stop the step completely, with no task stored and no location state changed. Otherwise the plant moves material that MES never approved.

Today `OutNeedStosk` and `PreTask` pass straight back whatever `Post` returns, whatever its `Code`. Each caller decides for itself what counts as success. The winder feed code checks `backmes.Code > 0`. Other steps probably only look at whether they got an answer at all, and so they carry on after a refusal. The new test shows this: a refusing MES with `ZF_XJJK_DownTask` should leave no tasks and leave `FJXL-ZZLJ001` at None. I would rather not patch every caller's condition. Instead these two calls will return null unless `Code == 0`, through one small private helper, and I will note in their doc comments that a refusal gives null. That makes "no answer" mean "not allowed", which the other steps already treat as a stop.

There is an edge case. A negative `Code` used to pass the winder check and now becomes null, so it counts as a refusal. The comment there about storing when Code ≤ 0 needs a look. Callers that read `backmes.Code` or `Message` directly must handle null, so the winder checks become `backmes == null || backmes.Code > 0` with `backmes?.Message` in the log. I also need to confirm that `Post` never returns null itself, because the helper reads `back.Code`. The test should run against a MES that always answers with a non-zero code and assert that no task is created and no location is reserved.